The drawing view's view model cannot yet drive the selection and protection commands. Menus, toolbars and shortcuts need to select all, deselect all, invert the selection, extend the selection to whole rows or columns, and select or deselect partly selected modules. They also need to protect the selection, unprotect the selection and clear all protection. The selection actions should apply to the rows the view currently shows through its filter, or to every row when there is no filter. They should run in the view's transaction group so undo groups correctly. After any protection change, the view's protected-ranges state should be up to date.

The partial class already has what these commands build on. It has StateData with its Rows, a RasterImage whose Filter can give filtered rows, and a TransactionGroupId. It also has ClearStateDataSelectionInExecutionArea for clearing the selection and UpdateHasStateProtectedRanges for refreshing the protection flag. What is missing is one entry point per user command that the view or command bindings can call. Without these, the selection service and protection handler would have to be reached from outside the view model. The caller would then have to work out the execution area and transaction group itself.

The main decision is which rows a command works on. I'll add a private property RowsOfExecutionArea. It takes RasterImage?.Filter?.GetFilteredRows() when a filter is present and falls back to StateData.Rows otherwise. Clearing the selection already works this way as I understand it, and the XML comment says so. I still need to check that ClearStateDataSelectionInExecutionArea really uses the same fallback, because DeselectAll will simply delegate to it instead of calling the selection service directly. Delegating keeps deselection matching the existing behaviour and avoids two code paths with different results. The null-conditional chain covers both a missing raster image and a missing filter. A null StateData would still throw, but these commands only make sense when a state is loaded.

For the selection operations I'll resolve IStateSelection through DependencyInjectionFactory each time, as other parts of the code appear to do. I'll pass the rows, true and TransactionGroupId. I need to confirm what the boolean means on each IStateSelection method, probably undo registration or notification. It is the same for all six calls, so if it turns out wrong it is wrong everywhere. Injecting the service into the constructor would be cleaner. But the base class is abstract with derived view models, so changing its constructor would spread to every subclass, and the factory lookup avoids that. The using directives for System.Collections.Generic and Phx.Components.Infrastructure are needed for IReadOnlyList and the factory.

Protection works on the whole StateData through IProtectionFlagHandler, not on the execution area. The handler's ProtectSelection, UnprotectSelection and UnprotectAll take only the state. After each call I refresh HasStateProtectedRanges so bound UI such as the remove-protection commands re-evaluates. ProtectSelection does not check CanProtectSelection itself. The comment leaves that to the caller, so the command's CanExecute has to enforce it, and I should make sure it does wherever the command is wired.

Tests should pin down four things. First, with a filter on the raster image, the selection service receives the filtered rows. Second, without a raster image or filter it receives StateData.Rows. Third, every selection call passes the view model's TransactionGroupId. Fourth, each protection command calls the matching handler method with StateData and then updates HasStateProtectedRanges, for example going true after protecting and false after removing protection from the pattern.